The test helpers that drop a fresh game onto the main hub screen sit among the start-screen helpers. Tests that only need to begin at the hub, such as the hero-screen tests, therefore borrow their setup from the start-flow world. That makes it unclear which world a test depends on and keeps hub state, like the player, panel closing and hub entry, tangled with the login flow. The hub setup should have one clear home that every hub-based test uses. It must behave exactly as before, so that no hero test changes in what it checks.

Every hero test begins by calling StartWorld.Hub() and then opening the hero screen. The start-flow class now does two jobs: it walks through the game's opening, and it serves as the entry point for anything that just wants to stand on the main hub. Hub concerns are moving into their own Hub helper, with Hub.Enter(), Hub.Close and Hub.Player. Level-map setup gets its own LevelWorld with Start and PickHero. The hero tests are among the plainest callers of the old entry, so they should call Hub.Enter() directly.

I am swapping only the entry call here and leaving the rest of each test alone. The tests keep using their own Player and Data shortcuts, OpenHeroScreen, SwipeToNextHero and the World.Do clicks. I could leave StartWorld.Hub() as a forwarding alias instead. But then two names would mean the same thing, and the point is that a reader can tell from the first line which world a test stands in. StartWorld still keeps things like OpenPanel and PassLevel, which other tests use, so I am not emptying it.

The hub's starting state is the thing to watch. BuyingWithoutTheCurrencyOpensTheQuickBuyAndLeavingWithoutAnOwnedFighterIsRefused relies on the hub leaving the player without an owned fighting hero. The hub-lock test in the start tests relies on the same thing, and it only picks a hero later through LevelWorld.PickHero(). So Hub.Enter() must not choose a hero the way LevelWorld.Start probably does. LevelUpSpendsCoinsAndStarUpSpendsCoinsAndMaterials reads Player.m_curFightingHeroId and the coin count right after opening the hero screen. HeroScreenShowsTheCentredHeroSwipesToTheNextAndGoesBackToMain expects "阿火" centred. Both assume the same defaults StartWorld.Hub() gave, including coins, diamonds and the default centred hero. I still need to check that Hub.Enter() sets up the same scene and data. CallingAHeroOpensItsGiftBoxOrItsLobbyWhereFragmentsClaimIt adds items after entry, so entry must not reset inventory later.

The other test classes, for weapons, the start flow and social features, need the same switch so that nothing still calls the old entry. Once that is done, StartWorld.Hub() can go away. The hero tests themselves are the check: every assertion stays as it is, so any drift in hub state between the old and new entry shows up as a failing hero test.